The PostgreSQL database class no longer matches the shared data contracts it implements. The contracts now spell the database operations as DatabaseExists and CreateDatabase, the SQL expression kinds in IGisData.DbExpression carry new, more descriptive names, and the helper tools have moved into the CynoDor.Data namespace. The provider should build against the updated contracts and produce the same SQL for each expression. One fix is also wanted: turning WKT into a geometry should accept any SQL expression, such as a column, not only a literal string that the provider wraps in quotes itself.

Today the PostgreSQL class implements DataBaseExists and two CreateDataBase overloads, and its expression translator switches over IGisData.DbExpression members named Length, DateString, XmlString, Integer, String, PointFromText, GeomFromText, True and False. It also imports a bare DataTools namespace for helpers such as IsEmpty and Join. The contracts have moved on, so this file no longer lines up with the interface names or the enum. It has to follow the renames before anything else can be checked.

The method renames are mechanical. DataBaseExists becomes DatabaseExists. Both CreateDataBase overloads become CreateDatabase, and the one-argument overload has to call the renamed two-argument one. The quoting stays as it is: the single-name overload still wraps the name in double quotes so it keeps its case, while the template overload inserts the name unquoted. For the helpers, I import CynoDor.Data.DataTools with a static using. That is probably how the moved class exposes IsEmpty and Join, since a static using also brings in the extension methods of a static class. I still need to confirm that both helpers resolve after the change.

In the translator I map each old case onto its new member and keep the emitted SQL the same. Len keeps the text cast inside LENGTH. ConvertToDate, ConvertToXml and ConvertToInt keep the date, xml and int casts. ConvertToVarchar keeps its two-argument handling, where an empty length argument gives an unbounded text cast. ConvertToGeom still quotes its argument and casts it to geometry. BoolTrue and BoolFalse still return True and False. I keep every renamed member as an explicit case. The default branch emits a function call named after the enum member, so any member that slipped through to it would now produce a call with the new name, which PostgreSQL would not recognize.

The one change in behaviour is ConvertWktToGeom. Right now GeomFromText puts single quotes around arguments[0]. That forces callers to pass raw WKT text and rules out passing a column or a parameter. I drop the quotes so the argument is used as a SQL expression, the same way ConvertGeomToWkt already treats its argument. The optional SRID stays: it is appended only when arguments.Length > 1. The catch is that every caller passing bare WKT must now supply the quotes itself, or the SQL breaks. I still need to search for all callers of this expression. I could have added a separate expression kind for the column case instead, but that would keep two ways of doing the same thing, and the rename is already forcing callers to be touched.

Other code has to move along with this. The SQLite database class is becoming partial, probably so it can take its matching renames in a separate part. Any other provider, along with every caller of DataBaseExists, CreateDataBase or the old enum names, probably needs the same update. The compiler will point to most of these, but it will not catch the quoting change for ConvertWktToGeom.

Tests should fix the SQL text for each renamed expression, so that the renames cannot change the output unnoticed. ConvertWktToGeom needs cases with and without an SRID, one with a quoted literal and one with a column name, so that the missing outer quotes are confirmed. ConvertToVarchar needs cases with an empty length and with a set length. DatabaseExists and CreateDatabase should be checked against a real server: create a mixed-case name, then confirm that it exists.